In the wizard step's NextCallBack, the local flag that decides whether the user may move on has a vague name, erg. Rename it so its purpose is clear at a glance. The check itself, the error message and the return value must behave exactly as they do now.

NextCallBack starts with a flag set to true. It sets the flag to false and shows the "wizard_group_error" message box when any detector in any zone of mWindow.Parameter.Zones has Group equal to 0. It then returns the flag. The existing comment says group 0 counts as no group, and zones with no detectors pass. The trouble is only the name: erg tells a reader nothing about what the value means, and a reader has to trace it to the return to learn that it gates moving to the next step.

I rename it to canContinue, which matches how the wizard uses the return value. I keep the early-initialized flag and single return rather than returning straight from the condition, so the structure stays as it is and only the name changes. Because the variable is local, nothing else refers to it. Behaviour is unchanged, so the tests stay the same: the method should return false and show the error when any detector has Group 0, and return true otherwise, including for zones without detectors.